The zoom routine for photo show elements stores the element's current scale in a temporary called `transform1`. The name suggests a whole transform rather than the M11 scale factor, which makes the absolute-to-relative zoom step hard to follow. The code should read clearly, with zoom behaviour unchanged.

Right now the method reads `element.Transform.M11` into `transform1` and later divides the requested absolute `scale` by it. That turns the request into a relative step, which it passes to `PhotoShowsBoardLimits.CalculateMatrixInLimits` along with the slide centre. The comment right above already explains that this divisor is the current uniform scale in M11. The temporary adds nothing, and its name hints at a transform object rather than a single matrix entry. I could rename it to something like `currentScale`. But the value is used once, and the comment already names M11, so writing `element.Transform.M11` at the call site is the most direct fix.

Behaviour stays the same. The argument is evaluated just before the call, at the same point the temporary was read, and nothing in between changes `element.Transform`. `oldTransform` and `expectedRotation` are untouched, and so is the animated versus direct path. The division by zero risk when M11 is 0 is the same as before. Existing zoom tests should pass as they are. A useful test checks that asking for 3 while at 2 scales by 1.5 and that limits still clamp the result.